On the world map, clicking the already-selected marker only partly clears the selection. The radar still holds that marker's player or target as selected. Also, a marker whose colour prefix cannot be parsed loses the radar's default colour instead of keeping it. Both should behave consistently.

When the clicked marker equals GetSelection(), the toggle-off branch nulls UIRadar.selectedMarker and unselects the line. It leaves UIRadar.selectedPlayer and UIRadar.selectedTarget untouched, so the radar probably keeps tracking the entity the user meant to deselect. The existing comment even states that only selectedMarker is reset. I will also clear selectedPlayer and selectedTarget, but only when the marker has a player or target and the radar's current selection is that same object. That way an unrelated selection made elsewhere is not wiped. The comment gets updated to match.

In the colour parsing, TryParseHtmlString is passed `color` directly as the out argument. A failed parse therefore overwrites the radar default, even though the comment notes the default is not kept. I will parse into a local and assign it only on success, so the default survives.

Tests should pin down three things. Toggling a selected player or target marker clears the matching radar fields. A different selected player or target is left as it is. A marker text longer than 8 characters with an invalid hex prefix keeps the default colour and still strips the prefix.